The video recording screen gives almost no feedback during a capture. Nothing shows how long the clip is, or how close it is to the minimum or maximum allowed duration. The preview also does not follow the device when it is rotated. The record control is a plain button, unlike the tinted image button the redesigned recording screens now use. Users need to see recording progress against the duration limits, with a preview that turns with the device, and the record control should match the audio capture screen.

Right now the video capture activity builds a VideoCamera over the preview FrameLayout. Its IntervalTimer tick only stores the elapsed length in _recordingLength, and its completion callback stops recording on the UI thread. The record control is looked up as a Button. OnResume starts the camera and OnPause stops it, and nothing responds to how the device is held. So the elapsed time is tracked but never shown. The reason is that no view is bound to it.

I will look up the DurationProgressBar in the layout and initialise it from _videoCamera.MaxDuration and MinDuration, so the limits come from the camera and are not copied as constants. The timer tick callback already receives the length, so it can also push that value to the bar. The audio capture screen gets the same pattern from its own update event, and both screens should behave alike. For rotation, I will attach a MediaOrientationListener to the camera, enable it after StartCamera in OnResume, and disable it before StopCamera in OnPause. That way it never drives a camera that has been released. The record control becomes a TintImageButton. I still need to check that the tick callback runs on the UI thread before the bar is touched there.

The layout needs the new duration view and the new button type. The instrumentation test now finds the record control as a plain View, so it does not depend on the concrete type. A test should confirm that the screen can be created and resumed, and that recording can be started and stopped by clicking, with the duration bar and orientation listener in place.